The admin dashboard lists its sections in an order that mixes the core content tools with the more specialised modules (contacts, XML content, custom items, dynamic text). I want the everyday editing sections grouped together first and the specialised modules after them. That way editors find common tasks quickly.

The page class z_admin_Default keeps a static table of sections. Each entry holds a key, a name and a display label, and the order of the entries is probably the order in which the admin page renders them. Right now Contacts sits between page layout and articles. XML content, custom items and dynamic text sit between news and pages. So articles, news, pages, menus and custom pages are split up by less-used modules.

The smallest fix is to reorder the entries. After custom pages I place contacts, XML content, custom items and dynamic text, in their current order relative to each other. No keys, names or labels change, so any lookup by key should still work. I could add a sort field or grouping logic instead, but the table is already the source of order, so that isn't needed. I still need to check that nothing depends on an entry's index rather than its key. A test should assert the exact sequence of keys in the rendered list.